Feedback mail is always sent on port 587 over SSL, so it cannot be pointed at a plain local mail receiver, for example in tests. The log also reports "Feedback mail: Success" before anything is sent, and errors during sending go unreported. The port and SSL should be settable, with today's defaults kept.

The server already comes from the CvarFeedbackSmtpServer setting, but the SmtpClient is built with a fixed Port of 587 and EnableSsl set to true. I am adding two settings alongside it: an int feedback.smtpPort defaulting to 587 and a bool feedback.smtpSsl defaulting to true. Normal use keeps today's behaviour, and a test can pass them on the command line. I am keeping these as settings rather than constants because a test needs to change them.

The logging is also wrong. SendAsync returns at once, so the success line is printed before the send finishes. The catch block only sees exceptions thrown before SendAsync returns. I will handle SendCompleted instead: it logs success when e.Error is null and logs the error message otherwise. I am not switching to a blocking Send, because that would stall the GUI. A test should start a local receiver on a free port, set the server to 127.0.0.1 with SSL off, send feedback, and check that the mail arrives.